When a record is saved, the code that builds the list of changed fields turns phone numbers and fixed amounts into text using the server's current culture. On a server with a comma decimal separator, a value like 12.5 comes out as "12,5", so the change text and any SQL built from it are wrong. These values should always format the same way, whatever the server's regional settings.

The change-detection block compares each field of the incoming object `C` with the stored `myData`. For each field it passes both values through `Utils.valNull` and appends the new value to `s0` when they differ. `PhoneNumber` and `FixedAmount` are probably nullable numerics. They are formatted with a bare `ToString()`, which follows the thread culture. The comparison itself still works, because both sides use the same culture. The problem is the appended value, which carries a culture-specific decimal separator into `s0`. I want `ToString(CultureInfo.InvariantCulture)`, the same form already used for fields like `IsTeamLead` elsewhere. Switching the thread culture globally would affect UI formatting too, and `valNull` only receives a finished string, so the fix has to happen at the call site.

On a null nullable, plain `ToString()` returns an empty string. The culture-taking overload needs the `?.` operator with `?? ""` to keep null mapping to "". Integer foreign keys such as `PhoneCountryCodeFK` have no decimal separator, so I leave them alone. The same pattern occurs in sibling models for `MinAmount`, `MaxAmount`, `ParentPercent`, `PricePerUnit` and the range filters, so I'll update those as well. A test should run under a comma-decimal culture and check three things: a changed `FixedAmount` of 12.5 produces "12.5"; a null stays empty; and equal values add nothing to `s0`.